Every test in the suite begins by loading the Play scene and then running a tenth of a second before it does anything. Several tests also repeat a two-step "power up, then wait out the animation" sequence. This boilerplate is copied into every file, so changing how a test starts means editing dozens of places. Each test should start the level, and power up, with a single call.

At present each test in PlayerRuleTests opens with Game.Load("Play") followed by Game.Run(0.1f). This includes BrakeIsStrongerInTheAir, the Bounce helper, CornerHitSlidesPastALoneCornerAndPunchesBesideABlock and FeetIgnoreTheHiddenBlockUntilItIsRevealed. The same pair appears across the enemy, item, camera, pipe, flow, movement, world and block tests. Elsewhere m.PowerUp(...) is always followed by Game.EndAnimation(). The 0.1f settle time is probably there so the scene's start-up finishes before the test reads Game.Player or the manager. That makes it part of what "start the level" means, not something each test should pick on its own.

I'm adding Game.Play() to the test helper so it does exactly the load-and-settle, and Game.PowerUp(name) so it wraps the power-up and the animation wait. Then I'm using both everywhere. In this file only the start-up changes, and the assertions stay the same. Play must keep the same scene name and the same 0.1f step, otherwise tests that are timing-sensitive, like the Bounce comparison, could change. The new SPAM tests can then build on these helpers. The existing tests are the check: they should pass unchanged once they go through the helpers.